When DataHelper fills a field by name on an object that is a Structure, the value never sticks. The returned structure still has the old field value, even though the comment says the boxed structure is updated. The same thing happens in the routine that gives non-string fields a new instance of their type: for structures, those fields stay empty. Setting a field by name should work the same for structures as for classes, so callers get back a structure that carries the new value.

Right now the function copies iStruct into the Object variable wkStruct, looks up the field with GetField(iFldName), and calls wkFField.SetValue(wkStruct, ...). It does this both for the list branch, where it builds wkIList, and for the plain iValue branch, then returns wkStruct. The later routine that walks fields and calls Activator.CreateInstance for each non-string field uses the same SetValue(wkStruct, ...) call. For reference types this is fine. For a boxed structure, though, Visual Basic makes a copy of the box when an Object is passed, so SetValue changes a temporary copy, and wkStruct keeps the old value.

A known workaround is to hold the box in a ValueType variable, which Visual Basic does not copy when passing it. I'll put this in one private shared helper that takes the Object ByRef. It does a TryCast to ValueType. If that gives Nothing (a class), it calls SetValue as before. Otherwise it sets the field through the ValueType variable and writes that box back into the ByRef argument. Doing this at each call site would repeat subtle code three times, and the helper keeps the class path unchanged. I'll also reword the comment at the top of the function, since the box that changes is the one returned, not the one the caller passed in.

Tests should set a field on a structure and check that the returned value has it. They should cover both the list branch and the scalar branch, and the create-instance routine on a structure with a non-string field. They should also confirm that classes still behave as before.